Our custom print dialog breaks when the report generator runs on modern .NET instead of .NET Framework. Opening it fails because it relies on internal WPF and printing members that are no longer there or work differently, such as the owner-window handle lookup, the printing-permission helper and the localized string lookup. A second problem affects every platform: the printer and ticket the caller assigns are never seen by the ticket validation, so it always validates against no printer. The dialog should open, pick up its owner window, validate against the chosen printer, and hand results back.

Right now the dialog class keeps two readonly fields, _printTicket and _printQueue, marked SecurityCritical, and next to them two auto-properties, PrintTicket and PrintQueue. The caller sets the auto-properties, but the ticket validation reads _printQueue to get the printer's FullName. Nothing ever assigns the fields, so printer is always the empty string and the PrintTicketConverter is always built for no printer. The fix is to drop readonly and make the properties read and write the fields directly. That way the names other code already uses stay the same, and everything that reads the fields sees what the caller set.

The rest is about running on modern .NET. To find the owner window handle, the code uses reflection to reach the non-public CriticalHandle property on WindowInteropHelper. Reading the public Handle property gives the same HWND with no reflection, so I'll use that. Before building the converter, the validation asserts a default printing permission that it gets through a delegate into MS.Internal.SystemDrawingHelper, and reverts it in a finally block. Code access permission asserts probably can't work on modern .NET: the internal helper type may not exist, and Assert is not supported there. Since a failed type lookup in SystemDrawingHelper's static constructor would break every use of that class, I'm removing the whole helper class, the Assert and the RevertAssert. The try/catch around PrintQueueException stays, so an empty or unknown printer name is still swallowed as before.

The resource lookup in the last helper class binds to System.Windows.SR.Get, whose signature is (string, params object[]). On newer WPF that method is probably gone, so GetMethod returns null and CreateDelegate fails when the type is first used. I'll bind to GetResourceString and pass an explicit single-string parameter list so overload resolution can't pick the wrong method. The delegate becomes GetDelegate(string id). Any caller that passes format arguments will then need a look, because they would now have to format the string themselves.

Other code that wraps the real PrintDialog copies its state with SetPrivateField. It also writes _dialogInvoked, which probably no longer exists on the modern PrintDialog and would fail by reflection. So those two writes go. The copies of _printQueue, _pageRange and _pageRangeSelection stay, and they still need a look for whether those field names exist on the target runtime.

For tests, I want to set PrintQueue on the dialog and check that the ticket validation builds the converter for that queue's FullName, not the empty string. I also want to check that PrintQueue and PrintTicket read back what was assigned. Separately, I need to check that the static constructor of the string helper runs without throwing and that Get returns a non-empty string for a known resource id. The owner-handle path needs a check with a real main window, so that the handle is not zero.